The text view of the screen prints every active panel from top to bottom, even those hidden behind a panel that covers the whole screen, such as the main menu or the battle UI. That buries what the player can actually see under stale panels. The view should stop at the first panel that fills the screen. The water-pump board should also mark pumps that have been blown up, since right now they still print as normal pieces.

Show walks the canvas's panels top first and appends each panel's texts, buttons and images. For WaterPumpGamePanel it also appends Board(). Nothing stops the walk, so panels lying beneath a full-screen background show up as if they were visible. I can't tell whether a panel is opaque from what Show reads today. I'd rather not guess from image sizes or alpha. I'll keep a fixed list of the names known to fill the screen: MainUIPanel, FixedLevelPanel, DailyChallengePanel and BattleUIPanel. After a listed panel has been printed, I break out of the loop, so the listed panel itself is still shown. The list needs care whenever a new full-screen panel is added. A test should open a dialog over BattleUIPanel and check that the dialog and the battle UI both appear but nothing under them does.

On the board, a blown-up pump still has its object, but its first child's Image is disabled. The cell code only checks for null and then switches on m_type, so such a pump prints as its ordinary symbol. I'll print "*" when that image is off and note "* blown up" in the legend. This assumes every pump has a child at index 0 that carries an Image, which still needs a look.